Editing or reading connection strings through the web configuration helpers misbehaves. Each helper opens the site's configuration using a path built with a backslash before the virtual directory. That is not a proper virtual path, so the wrong configuration can be opened or the call can fail. Separately, when a connection string with the requested name already exists, the update routine does not recognise it and tries to add a new entry instead of changing the existing one. Configuration should open correctly for the site root and for any virtual directory. An existing named connection string should have only its value updated.

Every helper here strips a site prefix from webSite and then calls WebConfigurationManager.OpenWebConfiguration with "\\" plus virtualDirectory. Virtual paths in ASP.NET use forward slashes, and the site root is "/". A leading backslash is not a valid app-relative virtual path, so the root case and subdirectories probably open the wrong file or throw. I'll switch each call to "/" + virtualDirectory. The comment in the first helper also needs updating so that a null virtual directory maps to "/". The same call appears in every helper, including the one wrapped in try/catch, so all of them change together. Any other files that build these paths the same way still need a look.

In the connection-string update, the code looks up the existing entry with ConnectionStrings.IndexOf(connectSettings). Here connectSettings is a freshly constructed settings object, and IndexOf apparently matches that exact instance, not an entry with the same name, so it probably always returns -1. The else branch then adds a duplicate entry for a name that already exists, which would probably fail or leave two entries. The collection's string indexer looks an entry up by name and returns null when none exists. So I'll test ConnectionStrings[connectionName] for null and, when it is present, take that element and overwrite only its ConnectionString. That keeps its existing provider, as the comment promises. The add-new path in the else branch stays as it is.

Edge cases: virtualDirectory being null or empty should give "/". I should check whether callers already pass a value with a leading slash, since that would now produce "//". Name lookup on the collection is probably case-insensitive, which suits config semantics. Tests should cover three cases. Updating an existing name changes its value, keeps its provider and adds nothing. Updating a missing name adds one entry with the given provider. Opening with a null directory reaches the root configuration.